In the battle rules code, two local variables have cryptic two-letter names. One is the Blood Drain damage roll, which is reused to compute the heal. The other is the damage-reduction multiplier in the incoming-hit calculation. Readers of these formulas have to guess what the names mean. Rename them so the math reads clearly. Gameplay behaviour must stay exactly the same.

In the BloodDrain case, the rolled attack goes into `bd`. That value is passed to HitTarget along with the crit flag, and half of it, rounded through GameRandom.Round, goes to Heal. In the incoming-hit path, `dr` holds 1 minus Derived.DamageReduction. It is multiplied with the random spread, guardMult and IncomingDamageMult, and the product is clamped to at least 1. Neither name says what it holds, and `dr` easily reads as "damage reduction" itself rather than the multiplier left after reduction. That misreading inverts the meaning. I'll rename them to `drainDmg` and `reductionMult`, which matches the existing `guardMult` naming.

This is a pure rename of locals that live inside one case block and one method. Nothing outside uses them, so no other code has to change. I still need to check that neither new name clashes with another local in the enclosing switch scope, since C# case blocks share a scope. The comments about the 31-hit heal and the Iron Guard example stay valid. Existing tests on drain healing and the minimum-1 damage should pass unchanged.